When a process program message is handled here, its history entries and screen refreshes are addressed through the old form/report enumeration, not the plain numeric history codes and main-window tab indices the rest of the handlers are moving to. The result should be that the history goes under the correct codes and the process program tab in the main window refreshes with the affected PPID.

Right now this handler builds wk_rec from the date, the PPID and the PP body, then branches. For stream 7 it writes history and sends a refresh under (int)d_form.RPT_OBJ_MSPEC_REQ with SECS_SEND_FLAG. For other streams, when the function is not 25, it uses (int)d_form.RPT_PRJOB_ENG_SPEC_GRANT_RES with SECS_RECV_FLAG. It also sends a content refresh keyed by (int)d_form.RPT_DEF_RECIPE_CRE with the ppid. The d_form values are a report/form enumeration. They don't match the numeric history ids that put_hist_data and send_refresh_msg_send work with elsewhere, where handlers already pass literals like 214. The content refresh is also aimed at a form id rather than the tab that lists process programs.

I'm switching the history/refresh ids to 106 for the stream 7 branch and 229 for the other branch, keeping the send/receive flags. The ppid refresh now targets formMain.TABX_PP, the same target the PP-change handler now uses. Sibling handlers get the same treatment (alarm, FPP delete, CE change). Once those are converted, whether d_form, hc and tmc are still referenced anywhere still needs checking. Function 25 keeps skipping both history and refresh, and dshpp is still disposed at the end. A test should check three things. Stream 7 records under 106 with the send flag. A non-25 function records under 229 with the receive flag and refreshes TABX_PP with the ppid. Function 25 does neither.